Some role and error-code names in the device service don't match the rest of the codebase. The command prefix choice is written in terms of a "Sender" role, while the protocol and the alignment math talk about the VLM and VLS units. The unknown-firmware error code is also named differently from the error string it produces. Please align the names so each unit and error reads the same everywhere, without changing behaviour.

Right now the command framing picks `VLM_COMMAND_PREFIX` when `_role == UnitRole.Sender` and `VLS_COMMAND_PREFIX` for every other role. Its comment also speaks of "the sender role", even though the prefix constants and the algorithms describe the units as VLM and VLS. The feature-error constructor does a similar thing: it compares against `UnitFeatureErrorCode.UnknownFirmwareVersion` three times, to pick the "UnknownFirmware" code string, the message and a Warning instead of an Error. Each name means something different from what the code around it calls the same thing. That mismatch is what causes the confusion.

I'll use the domain names directly: `UnitRole.Vlm` for the prefix choice and `UnitFeatureErrorCode.UnknownFirmware`, so the enum member matches its string. I'll also rewrite the comment so it says the VLM gets one prefix and all other roles the other. Keeping the old names with aliases would leave two spellings in use, so I'll rename outright. The enum declarations and every other use of `Sender` and `UnknownFirmwareVersion` have to change too, probably including the places `UnitClient` gets its `Role`. Tests should pin two things. First, a VLM-role transport prefixes commands with `VLM_COMMAND_PREFIX` and any other role gets `VLS_COMMAND_PREFIX`. Second, the unknown-firmware code still yields "UnknownFirmware" with a Warning, and any other code yields "NotSupportedFeature" with an Error.